PathShape no longer builds against the code around it. It still uses old member names: the arrow on the point collection, the applied-stroke query, the style colour and width accessors, the viewport scale, and the bulge accessors. Its own hit-testing and point-query members don't match the names that LineShape and the polyline wrappers now use. It also calls per-index visibility checks, a per-point draw step and an arc-angle test that have no bodies. I want PathShape to compile with the same member names as its sibling shapes, and to draw and hit-test rounded polylines correctly again.

Today PathShape calls things that no longer exist. It reads and writes editPath.Arrow. It branches on GetAppliedStroke(). It builds pens from Color and GetWidth() on the primary and secondary styles. It scales the hit epsilon with mtx.Style.GetScale(). When transforming corners it moves radii through GetBulge and SetBulge. Draw also wires context.IsVisibleControlPoint and context.IsIncludedControlPoint into IndexPredicate delegates, but DrawContext has no such members. DrawJob and ArcRange hold only fields, so the per-point drawing and the angle-in-arc test they are used for have no implementation. The names PathShape exposes have also drifted from its siblings. LineShape and PolylineShape2 now call GetPointLocation, HasCorner and MeasureHit, and treat Priority as a property. PathShape still offers GetPoint, CanDeletePoint, FindNearest, and a Priority() getter/setter pair.

Most of the work is renaming to the vocabulary already in use elsewhere. Arrow becomes ActiveEndpoint. GetAppliedStroke becomes GetEditMode, which PolylineShape2 already overrides and forwards through SetMode. Style colour and width become FillColor and cel(), as in LineShape's Draw. The scale comes from mtx.Viewport.GetFitScale(). The bulge accessors become GetRadius and SetCornerRadius. I'll make Priority a real get/set property like LineShape's, and not keep two overloads named Priority with one returning a value and one taking an argument. Wrapper classes such as PolylineShape2 already forward to pathShape.GetPointLocation and HasCorner, so the public method names have to match exactly. I'll keep HasCorner's body and doc as they are. It is only a rename, and I won't touch its logic here.

Then the missing bodies. The visibility predicates follow the comment in Draw. When the edit mode is not Inactive, every part draws. Otherwise an index's style comes from the per-index dictionary, falling back to defaultStyle. The Editing pass draws Hidden parts, and every other pass draws Visible parts. Edges use edgeStyles and corners use vertexStyles. One private helper taking the dictionary serves both, so the two predicates can't disagree. Reading owner.GetEditMode() per call is cheap.

The per-point draw is the part with real edge cases. For vertex index it draws the rounded corner arc if a segment exists there and the vertex predicate allows it. On an open path the last vertex has no outgoing edge, so it stops there. Otherwise it checks the edge predicate and joins the corner's end to the next vertex's corner start, falling back to the raw points where there is no corner. The next index wraps modulo the count, which handles the closing edge. If ActiveEndpoint sits at either end of the edge, that end is replaced by the dragged point and the job's pen is used. This is why Draw also takes the per-point path when only two points exist but an arrow is present.

IsOnArc takes Atan2 of the offset and brings it into the window from startAngle up to startAngle plus 2π. It then compares against endAngle, inclusive at both ends. This assumes endAngle is at or past startAngle within one turn. Callers that build ArcRange probably keep to that, but it needs a check where ArcRange is filled.

Tests should cover a few cases. An Inactive shape with a Hidden default draws edges only in the Editing pass. An active edit mode draws everything. The last vertex of an open path emits no edge, while a closed path emits the wrap-around edge. An edge touching the active endpoint uses the job pen and the dragged coordinate. IsOnArc should accept angles just across the ±π seam and reject ones past endAngle. GetPointLocation should return NaN for index -1 and for an index equal to Count. Other callers of the old PathShape names, beyond the wrappers, still need a search.